The account-analysis review screen still uses old names that no longer fit the rest of the application. It reaches the shared account-analysis dataset through an outdated product-specific name, and it raises the module-selection request to its host through a cryptic three-letter hook. The shared controls and the newer penalty views now use consistent naming for both. This screen should follow that naming so it builds against the updated shared controls object and is easier to read. Behaviour must not change: deleting a review, reloading the task grids and filling the review selector must all work exactly as before.

This control reads and edits reviews through `_IC`, the shared IntNetCtrls object, using its account-analysis dataset. Deleting a review removes that review's rows in ModuleTasks, GeneralTasks and PeriodList first, then the Review row itself. It then sets `_currentReviewNo` to -1 and `_newReview` to true, and walks the current Review rows to pick one that is left. Refreshing the module task grid raises the module-selection request when the ModuleTasks tab is active and `ModNo` is not 0. Building the review selector merges the Review table into a fresh copy and looks up the current review's reviewer and QA names. Deleting a review and building the review selector go through `_IC.QUAMERAAcctAnal`, and the module request goes through `amg`.

The shared controls object now exposes this dataset as `DMIAcctAnal`, in line with the DMI naming used elsewhere, such as the DMICustomMessageBox namespace the new FTD views import. So each use here has to move to the new property, or the file stops building. FTDGeneral raises the same kind of request through an event called `setModuleSelect`; it declares exactly that delegate and event. Renaming `amg` to `setModuleSelect` makes this control match. The event's declaration, and any host code that subscribes to `amg`, probably sit elsewhere in this file or in the host form, and those need the same rename. I still need to check every subscriber.

I am keeping this a pure rename. I could add a thin property in the old name that forwards to the new one, but that would keep the outdated name alive and hide what the code really depends on. I am also leaving the delete order and the selection logic alone. The Select filters still build their text by joining strings, and the three filters are not spaced alike ("ReviewNo = " in two, "ReviewNo=" in the PeriodList one). All work with DataTable.Select, and tidying them is not part of this job.

A test should show that nothing else moved. Deleting a review should mark its child rows in all three tables and the Review row as deleted. It should then select the first remaining current review, or leave -1 with `_newReview` true when none is left. Refreshing the task grid should raise the module-selection event with the right module number only on the ModuleTasks tab with a nonzero `ModNo`. Opening the review selector should still show the reviewer and QA names of the current review.